The EUP1122 screen is fragile when things go wrong. If the serial port is held by another program, opening the screen fails with an unhandled exception instead of telling the user to check the port settings. A Modbus read that breaks part-way, or register text that is not a 16-bit number, also crashes. The "not connected" status is sometimes set unsafely from a background thread, and sometimes not shown at all. The progress bar shows no real progress while registers are read, and a stale "ready" state can survive a failed scan. Each of these should fail cleanly and report clearly.

At load, the form builds the serial port and spins in a while loop calling Open until IsOpen is true. Nothing catches the exception from Open, so a port that is listed but held by another program throws straight out of the Load handler. I'll wrap the loop in a try. In the catch I'll put the existing bilingual "check serial port and connection configuration" text in toolStripLabelConnectionStatus and return, so the rest of the setup never runs against a closed port. The handler runs on the UI thread, so setting the label directly is fine there.

The background connection routine has two status problems. In one branch the "EUP1122 is not connected" text, in both languages, is written to the label straight from the worker thread, while everything around it goes through toolStrip1.Invoke. That branch should use Invoke like the rest. The enclosing check also has no else, so when it fails the label keeps whatever it said before. I'll add an else that shows the same not-connected text through Invoke. I still need to look at what that outer condition tests to be sure "not connected" is the right message. Separately, the scan over addresses 1 to 255 never clears _isEUP1122Ready first, so a value left from an earlier run can make a failed scan look ready. Setting it to false just before the loop fixes that.

In readRegisters the per-row Invoke sets the progress value to 0 and then adds 1, so the bar sits at 1 the whole time. I'll reset it to 0 once before the foreach and set Maximum to dataGridView1.Rows.Count, then only increment inside the loop. That gives exactly one step per row, and the value can never go past Maximum. readRegisters itself can throw when the Modbus link drops mid-read. btnReadEUP1122_Click now gets a try/catch that shows a bilingual "reading process is interrupted" error box. The similarly named btnReadEUP11122_Click currently calls readRegisters directly. Rather than copy the handler, I'll have it call btnReadEUP1122_Click, so both buttons share the same protection.

For cell writes in case 1, text cells go through Convert.ToInt16, which sits outside the try. Input like "abc" or "40000" throws FormatException or OverflowException and escapes. I'll fold a short.TryParse into the existing null check. Combo-box cells skip the parse, because their value is resolved on a different path. Anything else that does not parse falls through to the existing invalid-value message. The parsed short is then cast to ushort, so "-1" still writes 0xFFFF as before. I prefer this to wrapping the conversion in its own try/catch, because it reuses the invalid-value branch that is already there.

While loading the JSON register map, the StreamReader stays open until its scope ends, or possibly longer. I'll read the text into a string, close the reader, and then decode. That way the file is released before parsing, even if the parse or the later casts throw. Rows are still created in file order, so the mapping that readRegisters depends on does not change.

Tests should pin down these behaviours. Opening the screen while another process holds the port should show the status message and not throw. Entering "abc", "32768" and "-1" into a text register cell should give the invalid message twice and then a write of 0xFFFF. Interrupting a read should show the error box from both read buttons. The progress bar should end equal to the row count. A failed scan should leave _isEUP1122Ready false.